The member recharge test only covers a plain top-up: it recharges 100, checks the balance, and then cancels the order. It never checks the two things most likely to break in practice. One is a promotional activity such as "每充100送30", which should add bonus money per threshold reached. The other is membership auto-renewal, which should push the card's expiry out by a year on recharge. I want the test to cover both, and to confirm that cancelling the order still returns the balance to zero.

Today the recharge test registers card 10002, opens FormRechargeMoney, types 100 into tbMoney, saves, and asserts a balance of 100 inside the Ui.Run block. It then cancels through the context menu and asserts zero. No activity is selected and SysConfig.Membership.AutoRenew is never touched, so neither the promotion rule nor renewal is exercised. I'll rename the test to say what it now covers.

First I set up an active rule through ActivityService. Its validity window runs from yesterday to tomorrow, formatted with literal slashes so the culture's date separator can't interfere. The rule is Reach 100, Gave 30, IsDouble 1. I turn AutoRenew on and pick the activity in cbActivity by finding the DictionaryEntry whose Key is the rule name. With 250 entered, the threshold is reached twice, so with IsDouble the bonus should probably be 60 and the balance 310. A test on 250 rather than an exact multiple pins down that partial hundreds earn nothing. PastTime should land on today plus one year.

I'll capture the reloaded member inside Ui.Run and assert outside it. That way failures surface on the test thread rather than inside the UI callback. It also lets me switch AutoRenew back off before any assertion can throw, since it is global config that other tests share. The final assertion still expects zero after cancelling. That checks the cancel reverses the whole 310, bonus included, and not just the 250 paid. The rest of the suite probably needs a look to make sure nothing else expects AutoRenew on or leftover activities.